Batch/location validation of a serial number breaks when the serial's source document is not a DO, IV, GR or PI. It should skip the check for such sources and treat them as valid, not fail or build a bad query.

ValidateBatchLocation starts from the template "SELECT BatchNo, Location FROM {0} WHERE DtlKey=?" and fills the table name through a switch on dtSN["DocType"]. Only DO, IV, GR and PI have cases, and there is no default. For any other DocType, strSQL keeps the literal "{0}" placeholder. It is still passed to myDBSetting.GetFirstDataRow, which probably throws or returns nothing useful, so the serial is rejected or the operation errors. The comment already says only those four types have mapped detail tables. The intent is clearly that other types aren't checked, but the code doesn't enforce it.

I'll add a default branch that returns true before any query runs, and widen the comment to say unmapped types aren't checked. I'm not trying to map more detail tables, because I don't know which tables other document types would use. Tests should check that an unknown DocType returns true without touching the database, and that the four known types still query their own *Dtl table.